The biome dressing code in MuckReforged, which handles snow caps, mossy and ashen material swaps and model variants, is hard to read in places. It uses one- and two-letter locals such as kv, o, s and h. It also declares out variables on a separate line before the call that fills them, and in one spot it declares a mesh variable that is never used. I want these spots tidied so the intent is obvious at a glance. Nothing should change in behaviour: selection, hashing, size thresholds and swap results must stay exactly the same.

This code walks the resource list and queues prefabs for dressing. For each prefab it decides between a snow cap, a moss or ash material swap, or leaving it alone, based on biome weights and a stable hash. It also attaches model variants to structure children, choosing the variant from a position hash. All of that logic is sound. The problem is purely readability. The enqueue loop names its dictionary entries kv. The snow-cap decision stores its BiomeLayout.Hash result in o, which is easy to misread as zero when the code then masks with 1023 and shifts by 10. Candidate keeps scaled mesh bounds in s. The variant picker calls its position hash h.

I will rename these to entry, hash, size and hash. The two hash variables sit in separate methods, so reusing the name cannot collide. I need to check that no other local named hash, size or entry already exists in those scopes, because that would stop the code compiling. The lines shown give no sign of one, but I should still confirm it in the full methods.

The second cleanup is the out-variable pattern. The code declares Mesh mesh, Mesh capMesh and Material variant on their own lines and then passes them with out. I will switch to inline declarations in the calls to Candidate, VisSnowCaps.TryGet and VisMaterialVariants.TryGet. C# scopes an inline out variable to the enclosing statement block, which here is the loop body or, for capMesh, the if block inside it. That is the same reach the separate declarations had, so every later use of mesh, capMesh and variant still resolves. These usages are valid on C# 7 and later. The project probably targets that already, but it is worth checking the language version before relying on it. In the mossy/ashen swap loop the mesh out value is never read after Candidate returns. I will discard it with out _ rather than keep a dead local.

I am deliberately not doing a larger refactor. One could pull the duplicated position-hash expression, the 73856093 and 19349663 multipliers, into a shared helper. That would change the structure more than this task wants, and it could risk subtle differences in the integer overflow and cast paths: one site casts the combined int to uint, while the other feeds the int into Hash as a stableId. Keeping each expression byte-for-byte identical, apart from the variable name, guarantees the same values.

For edge cases, the continue and return-false paths inside the loops keep their conditions unchanged. The budget check around capBuildFrame is also unchanged. The discard does not alter the fact that Candidate still runs and still filters renderers by name, handled IDs, size and render queue. Nothing outside this file should need to change, because every rename is a local or loop variable.

A test, or a quick in-game comparison, should pin down that dressing stays the same for a fixed seed. The same prefabs should get snow caps, moss or ash, and the same structure children should pick the same model variant. The Mossy and Ashen counters should also reach the same totals after a full scan. A successful compile plus identical counts on a known seed would be enough evidence here.